The storage application layer should also build and run on .NET Framework 4.8, but it relies on language features that target lacks. Item collections should still turn storage items into item objects without each collection writing its own conversion.

Right now `ItemCollection` declares `CreateItemObject` as abstract, so every collection has to say how to wrap a storage item. The creation interfaces declare static abstract `Create` and `CreatePlaceholder` members, which net48 cannot compile. I am turning those into documented conventions that each item type follows with its own public static methods. That means generic code can no longer call through them. So I am giving `CreateItemObject` a virtual default: it builds the item with `new TItem()`, sets `DataObject` to the storage item, and sets `Folder` from `GetItemFolder(storageItem)`. Collections that need something different can still override it.

I am also dropping the `class` constraint on `TStorageItem` in both `ItemCollection` and `Item`, so they match the constraints the creation interface already states. I should check that nothing in those classes probably still compares `TStorageItem` with null or uses `as` on it, since the latter would need the reference-type constraint. The unused secret-buffer polyfill imports go too. A test should confirm that the default path gives an item whose data object and folder match the source.